The path segmentation code calls two methods whose names are unreadable: one on the segment editor that returns its segments, and one on ExtrusionLine that measures a point's distance to the segment. Give them descriptive names so the nearest-segment and segment-collection logic can be understood and maintained.

In PathSegmentation, the editor is reversed when its StartPoint does not match the start point, and then IqSPNOkqIZ is called to get the list that goes into the result. Two separate loops, one finding the nearest point and one the closest ExtrusionLine, call rGDshlGqwX(point) and compare against minDist or dist. The names say nothing. From how they are used, the first returns the editor's segments and the second returns the distance from a point to a segment. I am renaming them GetSegments and DistanceToSegment, which only changes readability and keeps behaviour the same.

The methods themselves live on the editor type and on ExtrusionLine, so they have to be renamed there too, and every other call site in the project needs checking. A plain rename is better than a wrapper alias because it leaves no second name behind. No new test is needed beyond a clean build, plus the existing tests for nearest-segment selection still passing.